The CNC data access service no longer builds against the current enum definitions. The PMC unit, PMC data type and CNC access type enums have been renamed, and the old names were misleading: None meant bit data, Ctr_Pmc meant byte, Auto_2 meant 32-bit integer and Timer meant double. The service must use the new names and keep the same read, write, PMC-unit and axis-position routing. It should also take its FOCAS connection settings from the saved configuration at initialization, and keep the current defaults when no configuration exists.

The service sends every read and write by two fields of the CncData. `_CncData.Type` picks the element type: bool, byte, short, int or double. `AccesType` then picks the data area: PMC, parameter, custom macro or P-code macro. If no explicit test matches, the call falls through to the last reader or writer in the chain. `SetPmcUnit` filters which units reach the controller and sends the "no unit" value as the literal 17. The axis position reader picks machine, absolute or relative positions from an `EnumCncDataType` value. All of this logic is sound. It breaks only because it uses member names that the enums no longer have: `EnumPmcDataType.None/Ctr_Pmc/Auto_2/Timer`, `EnumPmcUnit.None/PmcUnit1..4`, and `EnumCncDataType.Pmc/Macro/PcodeMacro/MAC/ABS/REL`.

I will rename each use in place and change nothing about the branching. Bool, Byte, Word, Long and Real now say what the branch reads or writes. PmcData, CustomMacro and Pcode name the data areas, and AxisMachinePositions, AxisAbsolutePositions and AxisRelativePositions name the position kinds. I could keep the old meaning with numeric casts or alias members. That would hide the mismatch I want gone, so I won't. One trap matters most. The updated EnumPmcDataType probably now has a separate Timer member. If the double branch kept testing Timer, real values would be misrouted and still compile. That branch has to test Real.

The PMC unit mapping needs care. UnitNotSet replaces None and must still send 17. Unit1 to Unit3 replace PmcUnit1 to PmcUnit3. UnitDcs sits where PmcUnit4 was. Units other than UnitNotSet are sent as their enum value, so I still need to check that the renamed members keep the numbers the controller expects. The DCS unit most of all must equal what PmcUnit4 was. The comment there still talks about None and units 1 to 4, so it should probably be updated to match.

Next, initialization loads the FOCAS connection settings right after the PMC machinery service starts. It uses the result of `XMLSerializable.FocasConnectionConfiguration.GetFocasConnectionConfiguration()` when that is not null. Otherwise `FocasConnectionInformation` keeps its current value. With a null-coalescing fallback, a missing or unreadable configuration cannot leave the connection information empty. I am also making the class partial so that more of the service can live in separate files without growing this one. The `Obnotec.EventLogger.Errors` import goes away, which probably means nothing here uses that namespace any more.

Other files move with this one. ParametersAccess maps parameter sizes onto Byte, Word, Long and Bool. The 2-byte and 4-byte parameter reads and writes there copy through `cdatas`; the 4-byte paths should use `ldatas` and one 2-byte path `idatas`. PmcGroupDataTable sets its value type with the new names. The PMC address-type comparison, the machine base class and the custom button status mapping need matching updates. Any callers that build CncData with the old names also need a look.

Tests should pin down the routing. Each type and access-type pair should reach the expected FocasDataReader or FocasDataWriter method, and Real with CustomMacro and Real with Pcode should go to the macro readers and writers. An unknown access type should fall through as it does now. SetPmcUnit should send 17 for UnitNotSet and ignore units outside the accepted set. After initialization, the connection information should come from the configuration when one exists and keep its defaults when the loader returns null.